A report opened for preview only still shows the print and PDF buttons in its preview window. When the caller asks for no printing, the preview toolbar should leave out "Drucken..." and "PDF..." but still show the page counter ("Seite 1 von 1"), so users cannot print or export what is meant only for viewing.

Report.ShowDialog opens a preview dialog titled "Druckvorschau - " plus the report title. Its ToolStrip probably always carries the "Drucken..." and "PDF..." items, with nothing letting the caller suppress them. I want ShowDialog to take a NoPrint argument, passed by name. When it is true, the preview should simply not add those two items, rather than adding them disabled or hidden. That way a toolbar lookup by Text does not find them at all. The page label and "Schließen" have to stay, and the default without NoPrint should still show everything. Where ShowDialog builds the toolbar needs a look so the flag reaches that point.

The test answers the preview dialog through OffenerDialog.Beantworten, using the Umbuchungsprotokoll data. Before closing with "Schließen" it collects the Text of every item on the single ToolStrip. It then checks that "Seite 1 von 1" is there and that neither "Drucken..." nor "PDF..." is.